The admin screen that fills in custom field controls from saved values is harder to read than it should be. Every control branch (text, rich text, number, the two decimal kinds, email, URL, date and checkbox) checks whether a saved value exists using an unusual cast before comparing with null. This adds noise to an already long method and makes readers wonder why it is there. I want these checks written in the plain, idiomatic form used elsewhere, with no change to how saved values appear in the controls.

Each control branch works the same way. It looks up the matching saved entry with savedValues.Where(row.xx).FirstOrDefault(), where the predicates have unclear names like row.ba, row.bc and row.be. It then guards the copy into the control with (object)saved != null. Depending on the control, the copy sets textBox.Text, richText.Value, numberBox.Text, emailBox.Text, urlBox.Text, dateBox.Text or checkBox.Checked. The decimal branches first check saved.Decimal.HasValue and run decimal.TryParse. FirstOrDefault returns null when nothing is saved, so the guard is needed. Only the cast is in question.

The cast to object makes the comparison a pure reference check, which skips any user-defined == or != on Field. Before I drop it, I need to look at the Field type. If it has no equality operators, saved != null compiles to the same reference check and nothing changes. If it does have them, I have to confirm they handle a null operand without dereferencing it. Otherwise the plain form could throw a NullReferenceException exactly when nothing is saved, which is the case the guard exists for. Only this file is changing, so Field's equality behaviour is not part of that work.

I could write saved is not null, or use ReferenceEquals, to keep the reference semantics explicit. I'm not sure which language version the project targets, though, and ReferenceEquals is as noisy as the cast. Plain != matches how the rest of the code probably reads, and it is fine once the Field check above passes. I'll apply the same form in all nine branches so none keeps the old style. I'll also scan the rest of the class for other (object) null checks.

A test should cover each control type both ways. With no matching saved entry, the control keeps its default and nothing throws. With a saved entry, the control shows the value. Null members map to string.Empty for the text-like controls. A null Int or DateTime gives an empty box, and a null Bit leaves the checkbox unchecked through GetValueOrDefault. For the decimal branches, a saved entry with no Decimal value should leave the value unset. That pins down that only the form of the null check changed.